Permission levels are now spelled NEGAR, AUTORIZAR and LIBERAR in the domain enum, but the authorization helper still refers to the old Negado name, so the project no longer builds. The helper should compile again with the same deny behaviour as before.

The authorization helper has two places that use the deny level. One is the method that returns the current session user's level, which returns NivelPermissao.Negado when Sessao.Usuario is null. The other is the private Negado(Usuario, PermissaoChave) check, which compares Dados.Servicos.Permissao.Nivel against NivelPermissao.Negado. The enum now has only NEGAR, AUTORIZAR and LIBERAR, so both references fail to compile. Other callers, such as the mobile sales routes, are also moving from Permitido to LIBERAR.

The fix is to rename both references to NEGAR. I am not adding an alias member to the enum, because that would keep two names for one level. The private method keeps its name Negado, since that is a method name and does not collide with the enum. The behaviour does not change: with no session user the level is still the deny level, and denial is still an exact match on it. A test should check that a null session returns NEGAR, and that a user whose stored level is NEGAR is reported as denied while AUTORIZAR is not.